The knowledgebase frame-layout code no longer compiles. The page/section layout type that `SP.TN.O` returns has been renamed in the ImageGear office formats library. The local variables here still use the old name. Update them so the project builds against the current library again, with layout unchanged.

In the box-formatting routine and the anchor-offset routine, locals named textArea are declared with the type NTD. In the second routine the value comes from sectionProperties.O, where sectionProperties is a GIE read from anchor.BindingElement.SP.TN. Elsewhere in the office formats code, the same property chain (document.TN.O, BindingElement.SP.TN.O, doc.TN.O) now yields OTD, and its G and I members are used as page origin and extent. So the declared NTD type no longer matches what O returns. I could switch to var to dodge the naming, but the surrounding code uses explicit types everywhere, so I'll just swap NTD for OTD. That includes the null-initialised textArea in the first routine, which is assigned later.

Nothing about the arithmetic changes. The only risk is whether OTD exposes every member these routines read from textArea, and I still need to check that. Other references to NTD across the project probably need the same rename. A build, plus an existing frame-positioning test for auto width and text-anchored frames, should confirm the unchanged output.